The shared pin data-type enumeration is being narrowed to a small set of general categories, so the Sigma300 sample filter generators no longer build: they still sort their pins by the old memory-data category. The filters need to keep telling audio-stream inputs apart from single-value control inputs, so that the generated Sigma code and the subroutine-call counts stay exactly as they are today. The emitted assembly text must not change, because downstream tooling and existing projects depend on it. Only the way pins are classified should follow the new data-type vocabulary.

Every code generator in this file follows the same pattern. It makes one pass over `_pinDefinitions` and declares a global input signal for each target pin whose `DataType` is `EDataType.MEM_DATA`, emitting `glb_IP_SIG(<Uid+Name>, MEM_DATA);`. It then makes a second pass that treats every other target pin as a single-value input and wraps it in a `new_block BYPASS;` sequence, or collects its name for later register pairs and the final MRCS line. `GetNumberOfSubroutineCalls` uses the same split: it counts pins that are not `MEM_DATA`, divides by 4, and picks between the three-channel and stereo subroutines.

The reason for the work is outside this file. `EDataType` is being reduced to broad categories. The other plugins in this change move ADAU770x, Array, Float and DATATYPE_INT pins onto `Control`, and collapse `EAlgorithmSource` and `EProcessingType` values the same way. `MEM_DATA` probably no longer exists as an enum member, so every comparison here needs a replacement. The memory-stream inputs are the audio signal path, so `EDataType.Audio` is the natural equivalent. Whatever the filters treated as not `MEM_DATA` is meant to end up as `Control` or anything else, and that still lands in the second branch.

I am keeping the comparison as an equality/inequality pair on a single value, not switching the second pass to `== EDataType.Control`. The existing code treats "not the stream type" as the single-value case. Keeping the negation means a pin whose data type maps to some other category is still classified as it was before, and each of the many generators keeps a pure one-token substitution. The fully qualified form in `GetNumberOfSubroutineCalls` stays fully qualified. One thing I must not touch is the `MEM_DATA` inside the emitted string literals and in the comment about pin order. That is the Sigma target's memory type in the generated source, not the C# enum, and changing it would alter the generated code.

The edge cases come from the binary split. Any target pin that is not `Audio` goes into the BYPASS branch. So if a pin the plugin creates elsewhere still declares a data type that now maps to something other than `Audio`, it would be treated as a single-value input. I still need to check where these filters build their pin definitions, since that code is probably in this file or a sibling. Those constructors should assign `Audio` to the stream inputs and `Control` to the single-value ones, or the classification silently flips. The subroutine count has the same dependency, because it counts every pin that is not `Audio`, sources included, before the division by 4.

Beyond this file, the rest of the Sigma300 and Sharc plugins have to be converted in the same pass, or the solution will not compile. Any serialized projects or pin factories that still name the old enum members need a look too.

For tests, I would build a representative filter instance with a few audio inputs, one control input and the usual outputs, and check the generated text for each code path. Audio pins should produce `glb_IP_SIG(..., MEM_DATA);` lines, control pins should produce BYPASS blocks, and the output should match what the generator produced before the enum change. A second test should pin `GetNumberOfSubroutineCalls` for an odd channel count with two subroutines. The code comment gives 10 pins yielding one call for each index, and the test should confirm that case still holds with the new data types.